Quantity-determination items exist twice: the bill-of-quantities model has its own hand-written item type, and the x31 quantity-takeoff model has another. Items read from an x31 takeoff therefore cannot sit in a bill position's quantity determination, and the BIM-link text (catalogue codes joined from the item's assignments) only works for the bill's own copy. I want one item type for both. A position's determination should hold the same items the takeoff uses, and its BIM links should come out as they do now, however the document was loaded.

Today tgQtyDeterm in GaebXmlData keeps a List of its own tgQDetermItem. That class holds a tgQDetermItemQTakeoff, which carries a single Row string, and a List of tgCtlgAssign. It also has GetAllBimLinks and BimLinksAsString. Those walk CtlgAssign, keep only assignments whose catalogue ID is among the parent InfoClass's BIM catalogue IDs, and join the codes. tgQtyDeterm.GetAllBimLinks then joins the per-item strings and skips items that yield nothing.

The x31 side has its own tgQDetermItem under GaebXmlX31Data. So an item loaded from a takeoff has a different type from the one the bill expects. Moving items between the two means copying them field by field, and the copy keeps only what the hand-written class knows about: the Row and the assignments. That is the real problem. The BIM logic is fine; it just sits on the wrong type.

I could write a converter from the x31 item to the local one. But that keeps two types in step forever and still loses whatever the slim copy lacks. It is cleaner to delete the local tgQDetermItem and tgQDetermItemQTakeoff, point tgQtyDeterm's field, constructor, QDetermItem property and loop at GaebXmlX31Data.tgQDetermItem, and reattach the BIM methods as a partial of that class in the GaebXmlX31Data namespace. For that to compile, the x31 class must already be declared partial; I still need to check this.

Inside the partial, the assignment loop variable becomes tgCtlgAssign1, which is probably the element type of the x31 item's CtlgAssign list. I need to confirm it has the same catalogue-ID and code members that BimLinksAsString reads. The rule that parentInfo must not be null once CtlgAssign has entries stays as it is.

Several other things still need a look. Any code that used tgQDetermItemQTakeoff or QTakeoff.Row has to move to whatever shape the x31 type gives. The local constructor created an empty assignment list and a takeoff object, so I must check whether the x31 constructor does the same; otherwise null checks are needed where callers assumed those objects exist. The XmlElement name "QDetermItem" stays. But if the x31 type carries a different XML namespace or type name, serializing a bill could change, so I need to check a round trip.

Tests should pin down that a position whose items come from an x31 takeoff yields the same BIM-link string as before, that items without matching codes leave no empty fields, that a null QDetermItem gives no links, and that the bill's quantity determination serializes and deserializes unchanged.